The grid user control keeps the delegates behind its public events in private fields with two-letter names such as bp, bs, bt and bv. Code that raises or checks these events cannot be read without looking up which letter matches which event, and mix-ups are easy to make. I want each backing field named after the event it serves, with every place that tests or invokes them updated to match. Public event names and runtime behaviour must stay exactly as they are.

Right now the control declares eight private delegate fields, bo through bv, and wires them to the events RowPrePaint, SelectionChanged, GridMouseClick, CellMouseClick, BeforeExpandCollapse, AfterExpandCollapse, BeforeRestoreLog and RecordMarkKeyDown through explicit add and remove accessors. The handlers in this file test those fields directly. lBeforeExpandCollapse checks bs, lAfterExpandCollapse checks bt, the selection handler checks and calls bp, and the key handler checks bv for both the M and the U key. The names carry no meaning, so a reader has to map each letter back to its event before knowing what a null check guards.

I plan to rename each field to the camel-case form of its event: rowPrePaint, selectionChanged, gridMouseClick, cellMouseClick, beforeExpandCollapse, afterExpandCollapse, beforeRestoreLog and recordMarkKeyDown. I will keep the explicit accessors and the null-check-then-raise pattern as they are rather than switching to field-like events. This keeps the change a pure rename with no effect on behaviour. The FormAlreadyActivated reset around the selectionChanged call stays as it is, and so does the choice that both M and U check recordMarkKeyDown.

The declarations and the On... raisers live in another partial file, and the same fields are used in other partial files too. Those are the places that invoke selectionChanged with null arguments and the mouse-click, row-prepaint and restore-log handlers. Every reference has to be renamed together or the build breaks. The compiler will catch any reference I miss. A quick behavioural test should confirm that subscribing to each public event still gets it raised, and that a handler setting Cancel on BeforeExpandCollapse still stops the expand.